When route.exe reports an error or status message on a non-English Windows, such as a Chinese system, the tool reads its output as ASCII and the text comes out garbled, so logs and error messages cannot be read. Its output needs to be read in the encoding the console actually uses. Separately, the Feilian VPN process check stops early and leaves the rest of the enumerated processes undisposed.

The route helper starts route.exe with redirected stdout and stderr, and both encodings are set to Encoding.ASCII. route.exe writes in the console's OEM code page, so on a localized system any non-ASCII bytes become question marks in what we log or show. I'll register CodePagesEncodingProvider and get the encoding from CultureInfo.CurrentCulture.TextInfo.OEMCodePage. Without the provider, code pages like 936 aren't available on .NET Core, and GetEncoding would throw. Switching to UTF-8 here would be wrong, because route.exe has no equivalent of PowerShell's output setting. The PowerShell path elsewhere does it the other way round: that script sets [Console]::OutputEncoding to UTF-8 so its output matches what Execute reads. A test should feed OEM bytes through and check the decoded message, or at least check that ASCII output stays unchanged.

HasFeilianProcess returns inside the foreach as soon as LooksLikeFeilian matches. The finally disposes the current Process, but every later one from GetProcesses is never disposed. I'll keep a found flag, skip the name check once it is set, and return it after the loop, so every Process gets disposed. A process that throws on ProcessName is still caught and skipped, and it is disposed too. The result is the same as before. Only the cleanup changes.